When the host receives JoinAccept, PlayerJoined or GameStart packets, it processes them as though it were a joining client. That can corrupt its own session state, for example its player ID, player list or game-start handling. The host should ignore these client-bound packets and keep its authoritative state intact.

The packet dispatch switch currently calls HandleJoinAccept, HandlePlayerJoined and HandleGameStart for any peer that receives those packet types. These three messages are meant to go from the host to clients. If one reaches the host, perhaps as a loopback of its own broadcast or from a misbehaving peer, the host runs client-side logic against its own state. I'm inferring that from their names; the handler bodies still need a look. The fix I want is the smallest one: gate each of the three cases on !IsHost right in the switch. That keeps the routing decision in one visible place, so I don't have to add guards inside each handler. I'm leaving PlayerDisconnect and PlayerState alone, because both directions can plausibly carry those.

A test should send each of the three packet types to a host instance and assert that its player list, local ID and game-started state don't change. It should also confirm that a non-host still handles the same packets as it does today.